Two spots in the session code carry noise that hides their intent. A duration calculation casts a value that is already a double, and the "Load" handler stores the highest selection Id in a variable named `cnt` behind an extra cast. Tidy both without changing behaviour.

The duration getter divides `NumberOfSamples` by `SampleRate / 1000`. It writes the divisor as `(double)1000d`, but `1000d` is already a double literal, so that cast does nothing. In the property-changed handler, when the name is "Load", the code takes the highest `Id` in `_sessionselections.Data`, or 0 if the collection is empty. It wraps that conditional in a `(ulong)` cast and calls the result `cnt`. That name suggests a count, yet the value is really a maximum Id, and it is then passed to `Shared.Instance().Clock`.

I drop the literal's cast and rename the variable to `maxId`. I also remove the `(ulong)` cast, which only works if `Id` is already an unsigned type. In that case the constant 0 converts implicitly. If `Id` turns out to be signed, removing the cast stops the build, so I need to check its declaration first. A test should pin down the duration for a known sample count and rate, and confirm that `Clock` receives the highest Id, or 0 when the collection is empty.